Many tests repeat the same setup by hand: starting a new game from the title menu with no save and fetching the player's character, or taking the first mob of a round, disabling its Mob behaviour and moving it into place. One shared step for each would keep the tests short and consistent.

Round currently does everything inline: it starts LocStart, clicks "New game", then clicks buttonStartPic and runs one frame. Tests that need to act before the round starts, such as setting money, a weapon slot or a stat, copy the first two steps and then fetch "BaseChar" themselves. Tests that shoot at a mob repeat the same three lines: take the mob, disable its Mob component, and set its position. I will put the menu-to-Loc0 step in a helper that returns the BaseCharacter. Callers can then assign to it directly or chain off it, and Round can be built on that helper so the click sequence lives in one place. The mob-freezing lines become a second helper that takes the target position and returns the GameObject, since the callers still need its Health or Transform.

One difference needs a decision. The tests used Mobs.Single(), which also checked that exactly one mob exists. The helper takes Mobs[0], so that check is gone. If the first wave ever spawns more than one mob, the helper will quietly pick the first one. I accept that for a "first wave's mob" helper. The RuleTests and JobTests call sites move over to the helpers. The tests should keep their current assertions, including the Host.Events sequence, because the clicks they issue do not change.